The ownership requirement in `PolicyBuilder` currently passes when a resource has no owner id and the user has no user id, so an anonymous user counts as the owner of an ownerless resource. Missing values should never match. Separately, a built policy should stay fixed even if the builder is changed later.

Right now the ownership requirement reads the owner property, calls ToString on its value, and compares the result with ctx.User.UserId using string.Equals. That call returns true when both sides are null, so a resource with no owner and a user with no id produce AuthorizationResult.Success(). The fix is to require that ownerId is not null before comparing. A null UserId against a real owner id already fails. I also check the same pattern in AbacPolicyBuilder, ResourceOwnerPolicy and AttributeMatchPolicy's comparer so the rule is the same everywhere.

Build() hands _requirements straight to DelegatePolicy. A requirement added to the builder afterwards would therefore change a policy that was already built. Passing a copy made with ToList() fixes that. A test should pair an anonymous user with an orphan resource and confirm the ownership policy fails with "User is not the resource owner".